When the app-photo list reloads while an earlier background load is still running, the two loads mix. Items from the older load keep landing in the list after it has been cleared, so photos show twice or belong to the wrong source. The search source and the displayed photo count can then disagree with what is on screen. I want each reload to fully replace the previous one, so the list, the search data and the count reflect only the latest load.

The background loader clears DataList and _sourceData once on the dispatcher. It then walks sourceDataModel.FilesList and adds each AppPhotoViewModel through a separate synchronous Dispatcher.Invoke, so items appear while loading. At the end it copies DataList into _sourceData and calls ComputeAppPhotoCount. That copy runs on the calling thread, not the dispatcher. Another path, around the block that builds appPhotoVM from FilesList, also clears both collections and refills them. Nothing tells an in-flight loop that it has been superseded. If a second load, or that other path, clears the lists partway through, the first loop keeps adding its remaining items into the fresh list. Its final AddRange then copies a mixed list.

I'll keep a load-generation counter, _loadVersion. Every place that clears the collections increments it. The background loader captures the value it set, and each dispatched add checks it first and returns if it is stale. The counter is only read and written inside dispatcher callbacks, and probably inside the other clearing block too, which I should confirm. So it needs no lock. A CancellationToken would also work, but it means plumbing a token source through both entry points for little gain. I'll also move the AddRange and ComputeAppPhotoCount into one dispatcher call guarded the same way, so DataList is no longer read off the UI thread and a stale load cannot overwrite the count.

A stale loop still iterates to the end doing no-op invokes. That wastes a little time but changes no state. SetTitleName still runs unconditionally. A test should start a load, trigger a second one midway, and check three things: DataList holds only the second set with no duplicates, _sourceData matches it, and AppPhotoCount agrees.